The listener builder still refers to the old networking config names: the BestHTTP2 transport class and the Simple and Spot reachability values. Since the config and transport types have been renamed, this code no longer lines up with them and probably fails to compile. It needs to use the current names while keeping exactly the same behaviour.

The builder picks a transport layer from NetworkingConfig.TransportType. For BestHTTP2 it currently constructs BestHTTP2TransportLayer. Reachability comes from a switch over NetworkingConfig.ReachabilityType with three cases. Simple creates a checker only on Android or iPhone and returns null on every other platform. None and Spot return null. The transport class is now Http2TransportLayer, and the reachability values are now NRR and Custom. That leaves the old identifiers dangling.

The fix is a rename only. BestHTTP2 builds Http2TransportLayer. NRR takes over the platform-gated branch that Simple had. Custom joins None in returning null. The platform check, the goto into UnityTransport, and the ArgumentOutOfRangeException default all stay as they are. The risk I have to check is that NRR really means what Simple meant and Custom what Spot meant, because swapping them would enable reachability for the wrong value. Other places that read these enum values also need a look. An editor file that now imports NetworkingConfig with a static using is one example. A test should pin down that BestHTTP2 yields an Http2TransportLayer, that NRR returns null off mobile, and that None and Custom always return null.